A few local names and one parameter in this form are cryptic: `bSrtT_StopF` on `SetMonitor`, `ds` in the keep-alive callback handler, and `atm_string` in `GetTreeNodeTags`. Anyone reading these methods has to decode the names before they can follow the logic. I want them renamed to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same, and callers must keep working without edits.

`SetMonitor` takes a boolean named `bSrtT_StopF`, which seems to mean "true to start, false to stop". The method only tests it once, with `!bSrtT_StopF`, to choose between `MonitorStop()` with `toolMonitor.Checked = false` and the start path. Calling it `bStart` says that directly and fits the existing comment about stopping and starting. In the keep-alive handler, `ds` builds the line passed to `UpdateEvent`: a timestamp, a tab, then "Keep alive callback received." `keepAliveText` describes that. In `GetTreeNodeTags`, `atm_string` is an `ArrayList` that collects tag strings from child nodes whose `ImageIndex` equals `ImgList_TreeView.AIOChOff`, so `tagList` fits.

I am deliberately only renaming. I could also switch the `ArrayList` to a generic `List<string>`, or replace the string concatenation with a single expression. Those would touch logic, though, and I want this to carry no behaviour risk. Renaming a parameter in C# only breaks callers that pass it by name. I expect every call passes it by position, but I'll search for `bSrtT_StopF:` to be sure. Each local is used only inside its own method, so nothing outside changes. A build is enough to verify this. If tests exist for `GetTreeNodeTags`, they should still show null when the selection is not a folder or device, and an empty array when such a node has no tag children.